When the bus API fails or returns an unexpected body, the app crashes instead of telling the user. Screens such as the Bắc Nam shift selection should show an API error alert ("Lỗi API, vui lòng thử lại sau") and keep working. The API base address should also use https.

Right now `GetLimoRouters` takes the result of `Get` and indexes `jo["ListRouters"]` directly. If the call fails and `jo` comes back null, or the key is missing, it throws a null reference and nothing catches it. I'll make the lookup null-conditional and fall back to an empty `List<Router>`. That way callers only have to check for an empty list, which is simpler than wrapping every call in try/catch. I still need to confirm when `Get` returns null and whether the other fetchers, such as stations and shifts, need the same treatment. The page that shows the alert also needs to react to an empty result. While I'm in here, `LinkApi` moves from the http scheme to https.

The test should point `ApiClient.LinkApi` at a path the test server doesn't serve, then tap BacNamSelectShift. It should assert that the exact alert text "Lỗi API, vui lòng thử lại sau" appears, go back, and restore the original address. Then it should check that the normal flow still fills the station picker.